On the home tab, a source whose login has expired gets no sign-in prompt at the top of the list. Only a fully logged-out source gets one. A user with a stale session sees their lists with no hint to sign in again. An expired login should get the same prompt row above the lists.

Today the home tab (tab == 2) inserts the sign-in row only when Sources.LoggedIn(source) is false. Inside that branch the code already asks Sources.Expired(from) and keeps the answer in `dead`, so the prompt seems meant to say something different for an expired session. But an expired source probably still counts as logged in, so that path is never reached. The fix is to widen the condition to not-logged-in or expired. I keep the prompt path itself as it is, since it already handles the expired case. I could instead change LoggedIn to return false on expiry, but other callers probably depend on its current meaning, so I leave it alone.

The prompt still pushes the lists down one row, so any row-index arithmetic that follows that branch stays consistent. The glyph preload happens before the branch and does not depend on it. A test should set a source to expired on the home tab and check that the first row is the sign-in prompt and that the kept lists are still present. The probe's "home" step now checks cached != null rather than row count, which fits this.